The line and circle guides each carry their own copy of the colour setting and of the setup that runs when their shape is first created: style aspects, an optional custom colour, and the topmost layer. Any new guide has to copy this again, and a fix in one copy can miss the others. Every guide should offer the same colour behaviour from one shared place, and existing guides should look and act exactly as they do now.

Today HintLine and HintCircle each hold a _Color field, which defaults to 0.753 grey, and a _HasColor flag. Each exposes a Color property. Setting it marks the colour as chosen and, if _AisShape already exists, pushes the colour to the shape and redisplays it. When the AIS_Shape is first built, each class calls SetAspects, applies the colour if one was set, and moves the shape to the Graphic3d_ZLayerId_Topmost layer when the style has HintStyle.Topmost. The two copies are the same. The only real difference is that the line then applies its local transformation. The duplication is the problem.

I'm moving the colour state and the Color property into the Hint base class. The setter works against AisObject, the abstract accessor each subclass already overrides, so the base needs no knowledge of the concrete shape type. A protected ApplyStyle(obj, style) wraps SetAspects, the conditional colour and the topmost layer. Each subclass then makes one call after it creates its shape. HintLine keeps its own local-transformation step after that call. I prefer this to a shared intermediate "shape hint" class because AIS_InteractiveObject already has SetColor and SetZLayer. The two `using` aliases become unneeded in the subclasses, so the base file probably needs the Color and ColorExtensions imports, and I should check those resolve there. Callers keep the same property name. A test should confirm three things. Setting Color before the first Set is applied once the shape exists. Setting it afterwards updates the live shape. Topmost styles still land on the topmost layer.